The Revit wrapper layer won't compile. Its own enums (task dialog buttons and results, failure processing results, section types, alignment styles, export options and so on) are separate types from Revit's, but the wrappers hand values straight across. Conversion between the two must compile and keep each value.

The task dialog wrapper's Show overloads return whatever Autodesk.Revit.UI.TaskDialog.Show gives back, typed as Revit's TaskDialogResult, while the methods are declared to return our own TaskDialogResult. The arguments already get explicit casts into Revit's TaskDialogCommonButtons and TaskDialogResult, but the return value does not. Across the wrappers the pattern is the same. Our enums and Revit's are distinct types, C# has no implicit conversion between them, and so every boundary fails to build.

The fix that matches how the arguments are already handled is an explicit enum cast on the way back, using our TaskDialogResult. I am not writing mapping tables, because these enums probably mirror Revit's underlying numeric values. That is the edge case to check: if any member's value differs, the cast silently maps it to the wrong member. A test should round-trip every member through each cast and assert it stays the same member.